The test harness's Play.Start takes a leading boolean for touch input ahead of its Key=Value and flag arguments, while the offline mode is turned on by a "--offline" string. The console entry point already accepts "--touch" on its command line, so a script and a test say "touch" in two different ways, and nearly every test has to pass a bare false whose meaning is invisible at the call site. I want touch chosen the same way as offline: by passing "--touch" among the arguments. Start should take only those arguments, and every test should call it that way.

Right now Play.Start(bool touchInput, params string[] args) resets the Host and sets the screen size. It stores touchInput in the static touch field, sets MobileAds.Offline when args contains "--offline", and saves every argument containing '=' as a preference split on the first '='. Then it loads SampleScene. Main turns "--touch" into the boolean with args.Contains("--touch") and passes the same args on, so "--touch" also reaches Start inside args. There it has no '=' and is ignored.

The need is consistency and readability. Two switches, touch and offline, are chosen two different ways. In the tests the positional boolean reads as Play.Start(false) or Play.Start(true), and a reader has to remember what the flag means. Touch is just another run option, and the harness already has a string flag convention for that. The obvious fix is to fold touch into that convention. Start takes only params string[] args and sets touch = args.Contains("--touch"), right next to the offline line. The doc comment should say that --touch plays with touch input, as --offline turns the ads off.

I considered keeping the bool and adding an overload without it, or turning the bool into an optional parameter after args. Neither fits well. A params array has to come last, so an optional bool can't follow it. An overload would keep two ways to say the same thing, which is the problem I'm removing. I also considered a small options object. That would mean callers build something, where today they just list strings, and the console path would still need to map its command line onto it. Reading the flag from args makes Main trivial, Start(args), and a test line then looks exactly like a command line someone would type.

Edge cases stay small. "--touch" contains no '=', so the Key=Value loop still skips it, as it already skips "--offline" and as it skipped "--touch" when Main forwarded it. The check is exact membership, so a preference value that only contains the text doesn't switch touch on. Order doesn't matter, so "--touch" can sit anywhere among the pairs. Start with no arguments gives mouse input and online ads, which matches what Play.Start(false) meant before. That keeps every converted test behaving as it did.

What else has to change is every call site. In this test class, each Play.Start(false, …) drops the false, and the single Play.Start(true) becomes Play.Start("--touch"). Other test files or scripts that call Start with a boolean will stop compiling. That's useful, since the compiler will point at each one, but they still need a look. There is one hazard I should check: a caller passing a string first, with the old signature in mind, would now compile fine. I don't expect any after the sweep.

For tests, TouchesFlapAndScoreButNotUnderOchkistop already exercises the touch path, and it does so only through "--touch" now. If that test still sees the velocity of -3 after two taps, and the rest of its assertions hold, the flag reaches the touch field. The mouse-driven tests, such as MouseTapsFlapTurnAndScore, confirm that leaving the flag out keeps mouse input. AnAdThatFailsToLoadSaysWhyInWait keeps covering "--offline", so both flags are pinned by tests.